Decimal amounts sent to the Micrelec fiscal printer can come out with thousands separators. Under the el-GR culture with "." as the decimal point, a value such as 1234.5 may be encoded as "1,234.50" rather than "1234.50". Any amount of 1000 or more can then be garbled or rejected by the device. Numeric frame fields should carry plain digits, the decimal point, and the configured number of decimals, with no grouping.

Both decimal constructors of FrameDataField build an el-GR CultureInfo, set NumberDecimalSeparator to "." and the decimal digit count, and then format with "N2" or "N" plus decimalDigits. The "N" format always applies the culture's group separator, and I only override the decimal separator and the decimal digit count. The existing comment says outright that 1234.5 becomes "1,234.50" when the group separator is a comma. For el-GR the default group separator is probably "." as well, which would make "1.234.50" and be even worse. Either way, the printer receives separators it doesn't expect.

The smallest fix is to clear NumberGroupSeparator in both constructors, keeping the "N" format and the 28597 encoding as they are. Switching to "F" formatting would also drop grouping, but I'd rather leave the format strings alone. I'll update the comment to match. A test should check that 1234.5 gives "1234.50", that a value above a million has no separators, and that a negative value and the decimalDigits overload (for example 3 digits) behave the same way.